When a supplier order is printed, the report viewer does not recognise the state the order screens pass in. The document can come out without the order rows. The state names the order screens set must be understood as the matching states the viewer checks, so that printed orders include their lines.

In this enum, the names the callers use (ORDINE, ORDINE_DA_SALDARE, ORDINE_EVASO, ORDINE_IN_CARICO, Normale, Ordine_di_Acquisto, SaldoFornitore) are separate members after DaSaldare. Each one gets its own auto-numbered value. The order controls set one name and ReportViewer compares against another, such as DaSaldare, Evasi or Ricezione, so the comparison never matches. I could rename every caller, or add a translation step inside ReportViewer. Making each caller name an alias of its canonical member (Compilazione, DaSaldare, Evasi, Ricezione) fixes every comparison at once and leaves call sites alone.

This has side effects. NONE moves up to follow DaSaldare directly, so its numeric value changes. I need to check that nothing stores it or relies on its number. With aliases, ToString on an aliased value may return either name, so I still need to check for any code that switches or persists by name. The ReportViewer cases are also being retargeted at DOCUMENTOGENERICO. The test should read the generated PDF and assert that the SP_READ_ORDINE rows and a concrete item line appear, not just the header.